In Butterfly Sword (game 52), a main area celebration registered from tile maps rather than compositions fails when it starts or stops. The celebration code times its fade and stop from the sprite's animation length, but that lookup only works for compositions. Tile-map celebrations should start and stop without errors, and their animations should run for the tile map's own length, just as composition-based celebrations run for the composition's length.

In the ButterflySwordHD celebrations, HandleMainAreaCelebrations queues the start of pSprite_MainAreaAnim[iCurrentCelebrationLevel]. It then advances fTime by GetAEComp().GetAnimationDuration() and queues the fade and stop at that time. StopMainAreaCelebrations does the same for pSprite_MainAreaAnimOutro. A sprite built through AddMainAreaAnimatingTileMap probably has no AE composition behind it, so GetAEComp() likely returns nothing and the duration lookup throws. The fix is to ask the sprite for GetAnimatingComposition() at those three call sites. That accessor probably returns whichever animating source the sprite holds, composition or tile map. The timing then comes from the tile map itself, with no per-type branching and no invented fixed duration, either of which would drift from the real animation length. That still needs a check on the sprite class. The outro fade level is read from pSprite_MainAreaAnim, and I am not touching that here.

The test opens game 52 through the existing Login/Open helpers with FixedSeedProvider and asserts the load raised nothing. It casts slot.Slot's pSlotCelebrationManager to ButterflySwordHDCelebrations. It registers three AnimatingTileMap(null, 0, 9, 20f) instances with a PhantomPoint at level 1. It then sets the non-public iCurrentCelebrationLevel on HydraSlotCelebrations to 1 by reflection, because the handlers index their sprite arrays by it. Finally it invokes the non-public HandleMainAreaCelebrations and StopMainAreaCelebrations and asserts neither throws. I need to confirm that a tile map with a null texture still reports a duration.